GPX files written on machines with a comma decimal separator, such as a German or French locale, contain values like "12,5" in the ele, hdop, vdop and speed elements of trackpoints, routepoints and waypoints. Other GPX tools reject or misread them. Lat and lon are already written correctly. Also, saving a hybrid route with waypoints permanently prefixes each waypoint's name with the route name, so saving twice gives "Route: Route: Name". Numbers should always use a point as the decimal separator, and saving should leave waypoint names unchanged.

Right now every numeric child element in the GPX writer is formatted with a bare ToString(). That covers trackpoint ele, hdop, vdop and the speed extension, routepoint ele, and waypoint ele. A bare ToString() uses the current thread culture, and the hdop comment even says so: on some systems the separator becomes a comma. The lat and lon attributes go through general.MakeWebStringFromDouble and are presumably already culture-safe, so today a file can have point-separated coordinates next to comma-separated elevations. GPX is an XML schema with xsd:decimal values, so a comma is simply invalid there.

The fix is to format each of these values with CultureInfo.InvariantCulture. I could route them through MakeWebStringFromDouble for consistency with lat and lon. But I'd first need to check what precision and format that helper applies, and it might change the digits in today's output. Passing the invariant culture to the existing ToString calls keeps the Math.Round to 3 places for hdop and vdop and to 4 places for speed. Only the separator changes. I also need to rewrite the hdop comment, since it currently describes the culture-dependent behaviour. I'll fully qualify System.Globalization.CultureInfo rather than add a using, so that nothing else in the file changes.

The second problem is in the hybrid route save. When p_saveWaypoints is set and there are waypoints, the loop writes p_routeName + ": " + wpt.Name straight into the caller's WayPoint objects before calling writeWaypoints, and never undoes it. The existing comment admits that saving twice adds the prefix twice, and the UI probably shows the mangled names too. I don't want to copy the waypoint list, because writeWaypoints takes the list and I'd rather not duplicate WayPoint objects whose other fields I'd have to keep in sync. So I'll record each original name in order, apply the prefix, call writeWaypoints inside a try, and restore the names by index in a finally. If writing throws partway, the caller's objects still come back untouched.

There are edge cases in the restore. Restoring by index assumes writeWaypoints doesn't reorder or resize p_hybridRoute.Waypoints, so I should check that. A null name becomes "Route: " during the write and is restored to null afterwards, so the restore preserves whatever was there. Nothing changes about the existing missing null check on Name inside writeWaypoints.

In the two methods that build and return strBuild, gpxXmlWriter is closed and then left holding a closed writer. It's probably a class-level field shared between methods. I'll set it to null after Close so a stale, closed writer isn't kept around, and so any accidental later use fails as a null reference instead of writing to a disposed stream. I should confirm that no other code path reads the field after these methods return without reassigning it first.

Tests should set the thread culture to something like de-DE and write a track, a route and waypoints with fractional elevation, hdop, vdop and speed. Every one of those elements must contain a point and no comma, and the rounding must stay at 3 and 4 places. A second test should save a hybrid route with waypoints twice. The caller's waypoint names should be unchanged after each save, and each saved file should carry the "Route: " prefix exactly once. If possible, a third test should make the write fail and check that the names are still restored.